The movie, series and episode details pages can show stale or missing content when the details arrive after the page is already on screen. On an episode page the release date and the resume bar's end do not follow the details that come in later. On a movie page, buy and rent do not reliably match whether the title is owned, free or has offers. Our tests only inspect the view models, so they miss this. On first open, each page should show the right text, prices, reviews, cast, seasons and episodes, and the tests should check what the user actually sees.

Today the store test opens a movie and checks only view model state, such as `details.ReviewScore` and a non-empty `OfferDetailsList`. For a series it checks seasons and episodes by item count and the page's first text. For an episode it compares `EpisodeName` and `TVSeriesName` on the view model. None of these checks looks at what the page renders. A page could show nothing, or leftovers from before the details loaded, and the test would still pass.

The underlying cause is in the pages' code-behind. Some values have no binding. On the episode page these are the `ReleaseDate` run and `ResumeProgressBar.Maximum`, which is the duration in seconds. On the movie page, the visibility of `BuyButton` and `RentButton` depends on more than one property. When the service result lands after `Loaded`, the view model announces a whole change with an empty property name, and nothing in those pages is listening for it. My plan is to subscribe to the view model's `PropertyChanged` in `Loaded` and unsubscribe where the other handlers are detached. Each handler treats an empty name as "everything changed".

The episode handler needs to run once immediately with empty args, because the details may already be there by the time `Loaded` fires. It must also guard a null `ReleaseDate` with an empty string. The movie handler also reacts to "PriceVisibility", because the purchase refresh after buying raises that name. I could try to express this in XAML with converters. But the button rule is "PriceVisibility, or free and not purchased" for buy, and plain "PriceVisibility" for rent. That is clearer in one small method than split across converters. The run and the progress bar maximum are exactly the spots where binding is not an option here.

There are some edge cases. A free title that is not owned must still show buy, because buy is what orders it, while rent stays collapsed. Once the title is owned, both must collapse. That handler reads `OfferInstanceDetails.IsFree`, so I should check that `OfferInstanceDetails` is never null when an empty-name change fires. The account tests cover the free and unowned cases. In the store test I expect rent to be visible for a normal unowned movie.

The test itself needs a way to read the cast, so the cast control gets a named `CastScrollViewer`. The test then relies on the `Texts` helper, which probably collects rendered text in visual order. The movie block waits until the cast shows "Ines Hale" and then pins down several things. The first eleven texts of `DetailsScrollViewer` should cover title, buy and rent with prices, description, duration, genre, rating, studio and year. The reviews come in order, and the cast comes with its director and cast headings taken from `Main.GetStringResource`.

For the series, I assert the title and description, the two season names, the selected season's genre, rating, network, episode count and "Episodes" heading, and the three episode names. After switching to season 1, the count text should read "4". For the episode, I wait for `DisplayDurationText`, then check duration, genre, rating and studio. I check that the release run contains "2013" and equals the view model's value. I check that the resume bar maximum is 2640, which matches 44m 0s, and that the buy button reads "BUY SD" and "$1.99". Clicking `ToggleQuality` should switch the button to "BUY HD" and "$2.99" and change the toggle's label from the switch-to-HD resource to the switch-to-SD one. That last part pins the quality switch as well as the first load. The test needs the `System.Windows.Controls.Primitives` import for `ToggleButton`.